Several factory methods in the Dratedex product provider have garbled names such as CreatsolleDexQueueManager, CreatsolleDexAlarmManager and CreatsolleDexAppRemoteControlManager. The same odd fragment appears in names across the solution, including the BNR capability interface, the portable-product flag and the product-data update methods. These names are hard to read, hard to search for, and do not match the plain "Create…Manager" names next to them. The wanted outcome is that these identifiers read as ordinary English words naming a product, used consistently everywhere, with no change in behaviour.

The provider builds a dictionary from manager interface types to factory delegates. Most entries point at clearly named methods like CreateNetworkManager, CreateMultiroomManager and CreateRegionManager. The play queue, alarm and app remote control entries point at methods whose names contain the unclear "solleDex" fragment. Those methods are private one-liners. They construct DratedexPlayQueueManager from ProductManager and PlayQueueManipulator, DratedexAlarmManager from BnrProtocolApi.HomeApi and ProductManager, and DratedexAppRemoteControlManager from Resolve<CommandManager>(). Nothing about the problem is functional. It is only about naming.

I'm renaming them to CreateProductQueueManager, CreateProductAlarmManager and CreateProductAppRemoteControlManager. That spells out the word "Product" the same way the wider cleanup does for IBnrCapableProduct, IsPortableProduct and UpdateProductData. I could shorten them to match CreateNetworkManager, say CreatePlayQueueManager. But keeping the "Product" prefix keeps this rename mechanical and in line with the other files, and it leaves any later tidying as a separate decision. Because the methods are private, the only references in this file are the three dictionary entries, and they have to change at the same moment. The method bodies, constructor arguments and the comment about sharing the cached CommandManager stay exactly as they are.

The related renames in other files are compile-breaking and must land together. These cover the interface that DratedexProduct implements, the IsPortableProduct property that the media helpers read, and the update methods in the classic-interface settings manager. I still need to check for anything that refers to these names by string, such as reflection, serialization, XAML bindings or logging keys, since the compiler won't catch those. A test should show that the provider still resolves IProductPlayQueueManager, IProductAlarmManager and IProductAppRemoteControlManager to the same concrete Dratedex classes as before.